The service wrapper in the Brimerel.TriPlusII.Services namespace does not compile. ValidateMethod2, StartOfflineRun and DownloadMethod pass malformed argument lists on to the underlying Service. Until they build, the project cannot run offline commands, validate a method or download a method. The example host also depends on it. The wrapper should simply forward its arguments unchanged.

In ValidateMethod2, StartOfflineRun and DownloadMethod, each forwarding call has a stray "IDictionary<string," fragment in front of the dictionary argument. That is not a valid C# expression, so the file does not compile. It looks like the parameter declaration got pasted into the call site. Each wrapper already declares its dictionaries with the right type, IDictionary<string, DataValue>. The fix is to pass parameters, methodParameters and sampleParameters by name, in the same order as the wrapper's own signature. No casts or conversions are needed.

I will keep the argument order exactly as the wrapper declares it. I still need to check the underlying Service signatures to confirm they take the same order and types, because I am assuming that rather than having verified it. The offline-command path in the managers, such as the LC injection-port wash, probably ends up in StartOfflineRun. A useful test would call each wrapper with a stub service and assert that it receives the same dictionary instances and the other arguments unchanged.